The installation code has collected some clutter that makes it harder to read and draws compiler warnings. In Install, HandleCheckDeviceInApp and HandleIOMInstallation, several local lists are created and never used. NumberofIOMSets counts IOM sets but keeps the count in a variable named as if it counted devices to install, which misleads anyone reading it. I want this file cleaned up so that every local it declares is used and every name matches what it holds. Behaviour must not change: the same devices are installed, and the same counts are returned.

In Install, the lists streamOneList and streamTwoList are created next to nonStartableDevices, but only nonStartableDevices is part of the flow. HandleCheckDeviceInApp builds re_nonStartableDevices and then works only with re_list. HandleIOMInstallation declares firstTryNonStartableIOMModules next to skippedIOMList and NonStartableIOMModules, and the latter two are the ones that matter. These unused locals probably remain from an earlier design. They suggest two-stream or retry logic that the code no longer carries out. Before deleting each one I search the method body to confirm nothing reads or writes it. If it is only ever initialised, deleting it has no effect on behaviour.

NumberofIOMSets walks collectionToInstall and adds one for each node where IOModulesToUpload returns true. The method name and the counting are correct, but the local variable is called numberOfDevicesToInstall, which reads as a count of devices. I rename the variable to numberOfIOMSets and change nothing else. The loop bounds, the as-cast to PraxisDeviceNode and the return stay the same. I could also rename the method to fix the lowercase "of", but callers in other places depend on that name. Renaming it would widen the change without adding anything, so I leave it.

Other files in the same installation area are being tidied in the same way: magic numbers are replaced with named limits, redundant casts are dropped, and a debug flag is renamed. Those files have their own edits, and this file needs nothing beyond the cleanup above. The file must still compile without any new warnings about unused locals. No new test is needed for the logic, because nothing about it changes. If a test already exercises NumberofIOMSets, it should still return the number of nodes that have IO modules to upload. Existing installation tests should still pass with the same results.